The decay data report has no data source that returns the actual measured IV values for each module. It needs one row per IV test record, with the same leading columns and column order as the existing detailed test-data query: product code, power grade, test time, station, container, pallet, serial number, the IV values and current grade. The values must be returned exactly as measured. Users filter by time range, workshop, work order, a list of serial numbers, pallet, sale order, container and check number, and any filter left empty must be ignored.

The test-data DAL already has QueryData2, whose first 14 columns are the layout the decay report should reuse. What is missing is a query that returns the raw measured values in that layout, with no adjustment. I am adding a new method beside QueryData2 rather than adding a flag to it, so its existing callers keep their behaviour. The source is mes_level2_iface.dbo.iv. It inner-joins assembly_status and wo_mfg, so rows with no status or work order drop out. It left-joins assembly_basis, pack_pallets and wh.dbo.tcontainerpallet, so modules not yet palletised or containerised still appear, with nulls in those columns. The test time is converted with style 120 to match the other reports.

For the filters I am using SelvaNor.DAL.ReportDal instead of joining strings by hand. And adds a condition with an @parameter only when the value is non-empty. In turns the lot input, either a quoted 'a','b' list or values separated by spaces or commas, into parameters named lot0, lot1 and so on. Param is passed straight to DynamicListFromSql. Workshop is matched as a prefix on area_code. Rows are ordered by the last two characters of the pallet number. Rows with no pallet get a null sort key, so where they land is something to check against what users expect. I am also dropping the unused usings for Returns, whMesModel, whModel and tableModel, although I still need to confirm that nothing else in the file depends on them.

The controller and view for the decay report probably need to call the new method, and that still needs a look. A test should check four things: the 14 columns come back in QueryData2's order; all filters empty gives just where 1=1 and no parameters; a lot list with several values binds one parameter per distinct value; and the workshop prefix and date bounds apply inclusively.